Converted Delphi code that calls Rect(Left, Top, Right, Bottom) comes out as "new Rectangle(...)". That constructor reads the last two arguments as width and height, so any rectangle not anchored at the origin gets the wrong size. The output should keep Delphi's left/top/right/bottom meaning.

In ClassRoutineConverter, the ClassRoutine.Rect case writes "new Rectangle(" and then copies every argument in order, with ", " between them. Delphi's Rect takes edge coordinates, while System.Drawing.Rectangle's constructor takes x, y, width and height. So Rect(10, 10, 20, 20) currently becomes a 20-by-20 rectangle when it should be 10-by-10. Only the opening text needs to change, to "Rectangle.FromLTRB(", which takes exactly left, top, right, bottom. That keeps the simple copy loop. Computing width and height myself would mean repeating the right and bottom expressions, possibly with side effects.

GraphicsTranslator has the same bug in GeometryFunctionCode.Rect and gets the same fix. Its CenterPoint case also returns ".Location", which is the top-left corner, not the centre, so I'll build the midpoint from Left plus Width / 2 and Top plus Height / 2. Tests should check that Rect(1, 2, 3, 4) translates to Rectangle.FromLTRB(1, 2, 3, 4), and that a CenterPoint translation yields the midpoint.